The main form's combo boxes, handlers and codec field have opaque names such as encTypeComboBox, eccStypeComboBox, encAbcTypesComboBox, EncBase64Function and BlibForFile. These names don't say what each control or action does, and the decode-side controls are labelled as if they were encode-side ones. They should be renamed to say what they mean, so the form is easier to read and maintain. The tests that reach the form by name must keep passing.

MainFormTests reaches into MainForm by reflection, using string names. The Choices array lists six combo boxes in order, and Choose indexes into it from 0 for encoding and from 3 for decoding. Encode and Decode then invoke handlers by name, and one test invokes BlibForFile to check the window survives a failed library open. On the form, the six combo boxes are becoming encAlgorithmComboBox, encSourceComboBox and encTargetComboBox, then decAlgorithmComboBox, decSourceComboBox and decTargetComboBox. The decode group box and button move to the dec prefix as well, and altCodec becomes quotedPrintableCodec. Because the tests look members up by string, the compiler won't flag stale names, so I have to update every string by hand.

The order matters most. Choose relies on algorithm, source and target sitting at positions 0–2 and 3–5, so the array must keep that order. The settings restore code must also still map each ini key to the same position, and it does: the same StringLookup keys go to the renamed boxes in the same order. I'm renaming the handlers to EncodeFunction, DecodeFunction and OpenLibrary, and I still need to check that the form's event wiring matches those names. The existing tests already pin down the behaviour. The job here is to keep them resolving to real members so each test checks something rather than failing on a missing member.